In the method that calls into an AutoCAD plugin through COM, the incoming argument array is copied into a local variable before it is passed to InvokeMember. That copy adds nothing and makes the method harder to read. Clean it up without changing behaviour.

Right now the method gets the AutoCAD instance from Services.GetAcadInstance(). It then assigns args to a local object[] MethodArgs. Inside the null check it gets the interface object for prog_id and calls InvokeMember with MethodArgs. The local is only a second reference to the same array. It is not cloned, not changed, and not used anywhere else, so it is a leftover alias. Passing args straight to InvokeMember gives the same call. I don't need to add a defensive copy either, because InvokeMember already receives the caller's array reference today, so any writeback on by-ref parameters reaches the caller exactly as before.

The edge cases don't change. A null args still reaches InvokeMember as null. A wrong method name or wrong argument types still throw MissingMethodException, and the existing catch handles it. Nothing else in the method depended on the alias. A test that invokes a known plugin method, plus one that uses a bad method name and hits the catch path, should pass as they would have before.